The mesh generator that fills a four-sided region with an nu by nv grid picks its target mesh set differently from the other generators. When the mesh set name is left blank, it probably fills a set with an empty name instead of starting a fresh, automatically named set as the others do. All generators should follow one rule. A blank name always gets a new set. A typed name is used as given, unless "add new set" is ticked and the name is already taken, in which case a new set is made.

Three generators each work out their target mesh set name inline. The one that takes chains and a size or division count, and the one driven by opt.strMeshSetName and opt.bNewName, use the same test: blank name, or add-new ticked and MeshTable.FindKey finds the name, gives GetNewMeshSet(); otherwise the typed name. The grid generator with nu and nv is built the other way round. When addNewSet is set or the name is empty, it uses the name if FindKey returns 0 and a new set otherwise. With a blank name, FindKey("") probably returns 0, so it passes the empty string to MeshKeyOf and never asks for a new set. With a typed name it happens to match the others. Only the blank case goes wrong.

I could just rewrite that one ternary, but the same rule is copied in three places and the copies have already drifted apart. So I'll put it in one private helper that takes the name and the add-new flag and returns the set name, and call it from all three sites. The chain generator keeps the returned string in a local. The other two pass it to MeshKeyOf. The rule itself stays the same as the two correct copies. Both operands are plain bools, so the mix of || and && with no extra brackets parses as intended, because && binds tighter.

Edge cases to keep. A typed name that is not yet in the table, with add-new ticked, is used as typed and is not replaced. A typed existing name with add-new unticked adds into that set. A test should run the grid generator with an empty name and check that the elements land in a newly created, non-empty-named set. It should also check that the typed-name cases give the same set for all three generators.